The program refuses to run on screens large enough for it when the taskbar is docked at the left or right edge. The resolution check then says the screen is too small, both in the main window and in the waiting dialog. A side taskbar takes width, not height, and should not count against the height limit.

Separately, when the program relaunches itself elevated, the new copy should open its main window even while the first copy, which started the relaunch, has not exited yet and still holds the single-instance lock.

Both the main form and the waiting dialog have a CheckResolutionSupported that finds the window of class Shell_TrayWnd, reads its rectangle with GetWindowRect and computes the usable height as the primary monitor height minus the rectangle's height (bottom minus top). Width is taken straight from PrimaryMonitorSize. The result is compared against 776 and 492, both scaled by the DPI argument over 96. When the taskbar sits at the side, its rectangle is about as tall as the screen. Subtracting that height leaves a usable height near zero, so the check fails on any screen.

The fix I want is to subtract the taskbar's height only when the taskbar is horizontal, meaning its rectangle is wider than tall. Otherwise I subtract nothing. I could also take the side taskbar's width off currentWidth. I am leaving the width check as it is, though, because the report is about height. It is also better not to change how the width limit behaves in this same step. The orientation test is strict: a rectangle that is exactly square subtracts nothing. If no taskbar is found, the rectangle is probably all zeros, so nothing is subtracted, the same result as before. The same expression sits in two classes, so both copies have to change together, and each gets a short comment explaining the orientation rule.

For the test, I create a real X window on the running display with a class hint of Shell_TrayWnd. It is 40 wide and as tall as the primary monitor, at the left edge. This probably relies on the FindWindow lookup resolving windows by class in that session. I call the check with 48, which is probably the DPI, on both a Dlg_Waiting and a MainForm, and expect true. Under the old arithmetic the usable height works out to zero and the check returns false, so the test separates the two behaviours. The window and display are torn down in a finally block.

For the elevated relaunch, the first copy still holds the named single-instance mutex while the copy it started runs. That new copy probably sees the mutex taken and quits instead of showing its window. The check in the startup path needs a look so that a launch with the UIRelaunch argument is not turned away by its own parent. That code lives outside this test file.

The relaunch test runs the assembly in a separate AppDomain of the test process, with the same setup information, passing UIRelaunch. Around the run it holds a Mutex with the same name the program uses. Before the run, a callback in that domain starts a WinForms timer. The timer waits for a visible MainForm, records "opened" in the domain's data and closes the form. If the relaunched copy exits early, the timer never fires, nothing is recorded and the final assertion fails. After the run the test releases the mutex, so later tests are not affected.